The comments in the address map class point readers to the AlertSettingsMapper partial files by number, such as AlertSettingsMapper.3.cs, .4.cs, .6.cs, .7.cs and .8.cs, and to Devices.AlertSettingsMapper.cs. Those files now carry descriptive names (AlertWrite, AlertRead, SensorTables, Readings, PdfConfig, ReadingCount), so the old references lead nowhere. Someone following a comment to learn which code reads or writes a region can no longer find it. The comments should name the current files so each group of address properties can again be traced to the code that uses it.

The address map class groups its properties under header comments. Each header names the AlertSettingsMapper partial file that uses those regions and the firmware or map it covers. The alert groups of LoadExtendedMap point to AlertSettingsMapper.7.cs and .8.cs for firmware 6, 7, 8 and 12. AlertLevelAddress points to .3.cs. The PDF block from 131 to 191 points to .4.cs and Devices.AlertSettingsMapper.cs. ExtendedFlagRange and StartIndexRange, the extended map's second run from 2048, point to .6.cs. These numbered files have been renamed by role, so every header names a file that no longer exists.

My mapping from old names to new ones is this. The .7 and .8 pair becomes AlertWrite and AlertRead, listed in that order. The .3 file becomes SensorTables. The .4 file becomes Readings and the unnumbered Devices.AlertSettingsMapper.cs becomes PdfConfig, again keeping their order. The .6 file becomes ReadingCount. The pairings within each pair come from the rename of the other files, which I should check before I trust them. I should confirm each one against the renamed files so that no header points at the wrong half.

I keep the parenthetical notes on firmware and map, such as "firmware 4, 6, 7, 8, 12: extended map and firmware 4 map", unchanged. They describe the regions, not the files. I also leave the region getters alone: StartCommandAddress with its Region322 check, AlertLevelAddress returning Region003, and the others. Only the file names change. I could drop file names from the comments altogether to avoid drifting like this again. But the headers exist to say where each region is consumed, and descriptive names are far less likely to change than numbers.

Elsewhere in the class there may be more comments naming numbered files, such as .1, .2, .5 or later. I should search the whole file and the rest of the project for "AlertSettingsMapper." followed by a digit, and for "Devices.AlertSettingsMapper.cs", and fix any I find. No behaviour changes, so no test is needed. A build confirms nothing else moved, and a grep for the old names should come back empty.